In the recruitment event's prize window, each prize row binds its icon and Take button to the wrong control: orders count from 1 to 15, but row 1 lands on Icon2/Take2, and so on. The top order overflows past Take15, so the last prize can't be shown or claimed correctly. Each order should map to its own matching icon and button.

Today the row setup builds tagIcon as Icon1 + order and tagAttach as Take1 + order. The comment claims orders run 0..14. The prize orders actually run 1..15, so every row is shifted by one. Order 15 is worse. For the icon it wraps into Take1, and for the button it gives a value past Take15. That breaks the range checks, which compare against the first and last members of eCtlTags. sprIcon.LuaTag still carries the raw order, and the click handler uses it as the _prizeList key, so that part stays correct.

I'll subtract one in both tag computations rather than renumbering the order data. The order is also the _prizeList key, so changing it would ripple into the click handling. I'll rewrite the inline comment and the eCtlTags summary to say "order - 1" and 1-based orders. The enum must still stay contiguous. A test should open the prize window and check two things: order 1 binds Icon1/Take1, and order 15 binds Icon15/Take15. It should also confirm that clicking a take button resolves the right prize.